When sessions are reordered by dragging them in the session list, the session numbers stay in their old order. The dragged session also doesn't stay selected, and the new order isn't saved to the project file. After a drag-and-drop, the sessions should be numbered in their new order, the dragged session should remain selected, and the order should persist.

In the project view model, the private `_Renumber` sets each session's `DisplayIndex` to its position plus one. Duplicating, deleting and moving a session (the method that checks `oldIndex`/`newIndex` and calls `Sessions.Move`) all call it and set `IsModified`. The drag-and-drop handler in the view doesn't go through these methods. It manipulates `Project.Sessions` directly (for example `RemoveAt(remIdx)`), so nothing renumbers afterwards and the display numbers go stale. Because the helper is private, the view can't call it.

Rewriting the drop handler to use the index-based move method is one option. But the drop logic does its own insert and remove bookkeeping, so mapping it onto a single move probably needs a closer look. The smaller fix is to make the helper public as `Renumber` and update the internal callers. After the drop, the handler then renumbers, reselects `draggedSession` by its new index via `SelectSession`, and calls `SaveProjectIniFile(true)`. A test should drag a session to a new position and check that the `DisplayIndex` values are contiguous from 1, that the dragged session is selected, and that the saved order matches.